Releasing an order hold returns before the holding operation's session has actually finished. If a caller then tries to hold or edit the same order straight away, it can collide with the session that is still closing. Unblocking should only return once the order is really free again, without hanging forever if the holder never finishes.

Right now `UnblockOrder` looks up the `OrderHold`, removes it from `holds` under the lock and sets `Released`, then returns at once. The holding operation wakes on `Released`, but its cleanup still has to run after that. That cleanup removes the entry only if it is still the registered hold, then logs "Order block ended". So the caller gets control back while the holder's `IOperationService` session may still be open. An immediate re-hold or edit can therefore overlap with a session that has not ended.

I'll add a second `ManualResetEventSlim`, `Ended`, to `OrderHold`. It is set in the finally path right after the registry cleanup. `UnblockOrder` sets `Released` and then waits on `Ended`, but only for 5 seconds. Unknown ids still return early.

I prefer a dedicated event over polling `holds`, because `UnblockOrder` has already removed the entry itself, so the registry cannot tell when the session is gone. The wait has to be bounded: an unbounded wait would block the caller forever if the holder gets stuck.

The doc comment needs updating to describe the wait. A test should unblock a held order and then hold or edit it again at once without conflict.